Layers across the code base open DRAROVEL_BufferedFileStream with a mix of mode names, such as gisFmOpenLocalRead, smRead, Read, tsmRead, gisStreamModeRead, gisFmCreate and smCreate. These do not match one consistent set of DRAROVEL_StreamMode members, and so the readers and writers cannot all rely on the same named modes. The MIF/MID layer should open its files for reading and for creating its temporary output with the same stream modes the other file-based layers use.

The MIF/MID layer reads the MIF file, and the MID file when GisDefs.SafeFileExists says it is present, through DRAROVEL_BufferedFileStream opened with gisFmOpenLocalRead. On save it creates temporary files for both, named with GisDefs.GetTemporaryName, using gisFmCreate, so the existing pair is left untouched until the rename. Those names come from an older set of open-mode identifiers. Other layers (CSV, GDF, ADF and the rest) are moving to the same point of being consistent, using gisStreamRead for reads and gisStreamCreate for new output. I am moving this layer to those members so every layer uses one set of names. The obvious alternative is to keep gisFmOpenLocalRead as an alias on the enum. I would rather not, because it keeps the naming split that this cleanup is meant to end.

This is a rename only. The code-page setup on midReader and midFile stays as it is, and so do the optional-MID check and the exception handling around creating the temporary files. In the other layers, write paths map to gisStreamCreate, and one export maps to gisStreamAppend. Here both writes create fresh temporary files, so gisStreamCreate is the right choice for both. To finish the job I still need to search the project for any leftover uses of the old member names. A test should load a MIF with and without a MID. It should also save and reload the layer and check that shapes and attributes round-trip unchanged.